The live events integration test stops after checking that the Rewards tab fills with cells, so the leaderboard's info popup is never exercised. Extend the test so that opening the info popup from the leaderboard header is covered and shows the expected entries.

Right now the test clicks View/Buttons/Rewards, finds the rewards content under View/Tabs/Rewards/Scroll/Content, and pumps the server fixture until at least one LiveEventRewardsCell exists. Nothing after that touches the leaderboard header's info action. So if the popup fails to open, or opens with the wrong number of entries, the test still passes. I want the test to trigger that path and check what it shows.

I call OnClickInfo directly on the LiveEventLeaderboardHeader and don't go through Pointer.Click. The header may sit in an inactive tab, so I fetch it with GetComponentInChildren(true), and a synthetic click might not reach it there. The popup is probably spawned outside the events hierarchy, so I look it up with FindObjectOfType<EventInfoPopupController>. Its cells may be filled in asynchronously, so I pump until there are exactly two EventInfoCellController children. I expect exactly two for this fixture's event, and that is what the test should pin down.